The download test for UpgradeTools builds the listener prefix by stripping "update.bin" out of the full URL with a string replace. That is a roundabout and brittle way to get the prefix. The test should build the prefix first and derive the request URL from it.

The test picks a free loopback port with a TcpListener on port 0 and builds a full URL ending in "/update.bin". It then gets the HttpListener prefix by calling Replace on that URL to remove "update.bin". This works, but it runs the logic backwards: HttpListener needs a prefix ending in "/", and that prefix comes from a substring removal instead of being the base the URL is built on. Replace removes every occurrence of the substring, so it quietly depends on "update.bin" appearing nowhere else in the string. Renaming the file would also mean editing two places.

I will build Prefix as the scheme, loopback address, port and trailing slash. I will pass it straight to Listener.Prefixes.Add and call Download with Prefix & "update.bin". The test's behaviour stays the same. The server writes Body once, and the assertion still checks that Download returns True before waiting on the server task.